The units manager table in the UI project no longer compiles against the shared Common library. It still uses unit and conversion-direction member names that the library's enumerations apparently do not define. Other UI classes are in the same state, so the UI assembly cannot be built, and the editor support tool cannot be opened or tested. The table needs to build again while keeping its current behaviour: the two sample conversion lines and the application-units toggle.

The sample-text routine takes mSampleNumber as its input. For the first line it converts with ConvertDirection.ToOther and formats the result as English units followed by the converted value in metric units. For the second line it converts the same input with ConvertDirection.ToBase. The application-units toggle writes directly to WorkspaceSettings, switching between BaseUnits.Base and BaseUnits.Other. None of these names seem to match what the enumerations in Common now define, which is probably why the build fails. Workspace already returns BaseUnits.Metric and is being moved to USEnglish, so direction-specific names are what the library expects. The enums may sit directly in the TelreTro.QVB.Common namespace, so I probably need that namespace imported as well as the CommonFunctions, Settings and SheetModel ones.

I want to map by meaning, not by position. The first line labels the input with EnglishUnits and the result with MetricUnits, so it is EnglishToMetric. The second line is the opposite, MetricToEnglish. For the toggle, the old "Base" case is USEnglish and the else branch flips to USEnglish. Any value other than USEnglish therefore becomes USEnglish, matching Workspace's NotApplicationUnits. The toggle still bypasses mUnitsManager, so Cancel does not undo it and mDirty is not set. The same kind of renaming is needed elsewhere in UIManager and Workspace, for example SecurityKeyType and QVBCompilerType. A test should confirm that the UI builds and that the support tool opens and closes cleanly. Ideally it should also check that the sample lines keep their English-then-metric order.